The test helper that reseeds the random generator carries its own copy of the generator's seeding math and pokes its private fields through reflection. If the generator's seeding ever changes, tests silently diverge from real seeded runs. Tests should seed exactly the way the game does.

Today SeedRandom in the test helpers sets GAME_RANDOM_SEED and then reproduces the SplitMix32-style fill by hand. It reads Well512's private static "state" array by reflection, fills 16 words, and resets "index" to 0. That duplicates logic that lives in Well512's static initializer. Any tweak there, such as different constants or a different index reset, would leave the test copy stale, and seeded tests would no longer match a game started with the same environment seed.

I'll pull the fill loop out of the initializer into a private static Seed(uint) in Well512 and have it reset index to 0. The initializer will call it with the parsed or default seed, and the test will invoke that method via reflection with the cast seed. I'm keeping it private rather than public so the game API doesn't grow a reseed entry point. Reflection by name is already how the test reaches in. Negative seeds cast to uint the same way in both paths. A test should confirm that SeedRandom(n) yields the same sequence as a fresh start with GAME_RANDOM_SEED=n.